In GetMatchSpecificJagsData, the stage's round count is first copied into a local variable and then used through that copy. The same pattern runs through the other JAGS model classes, each with its own name for the copy: noRounds, timeRight, matchesPlayed, newNoRounds. This is a cleanup request. Use NoRounds directly so the data passed to JAGS plainly comes from the stage's round count. The output must not change.

Right now GetMatchSpecificJagsData assigns NoRounds to a local noRounds. It then uses that local in three places: the column count of newDayMx, the bound of the loop that copies DayMx into newDayMx, and the value of the "noRounds" entry in the JAGS data. The local adds nothing, because it is just a copy of NoRounds. In the sibling classes the same copy is called timeRight or matchesPlayed. The matchesPlayed name is misleading, since the value is the stage's rounds, not the number of matches played up to matchNumber. So I'll drop the local and use NoRounds in all three places. I'll do the same in the Dixon-Coles dynamic model and the other RueSalvesen variants, and remove the leftover foreach copy variables in the data loader while I'm there.

The behaviour should stay exactly the same. That holds only if NoRounds returns the same value on every read within a call, which it probably does as a simple property, but I'll check its getter. A test should compare the JAGS data before and after for a few values of matchNumber, including 1. It should check the days dimensions, the noRounds value, and that the last goal row is NaN. I'm leaving the truncation and scale behaviour the comments describe as it is.